The DLL wrapper code has names that are hard to read. The callback parameter of `PP_SetMQCallback` is misspelled `msgSallback`, and short names like `h` and `path1` hide what the values are. The sibling wrapper for the `_O` DLL has the same problems. I want clear, correctly spelled names in both, so the two files stay consistent and easy to maintain. Behaviour must not change.

In this file, the `PP_SetMQCallback` import for POSDLL_W32.dll declares its delegate parameter as `msgSallback`, which is a typo. The loop that checks whether the temp directory is already on PATH iterates with `path1` and compares it against `dirName`. The loader keeps the result of `LoadLibrary` in `h` and tests it against `IntPtr.Zero`. None of these names affect behaviour. A P/Invoke parameter name is not part of the native signature, because marshalling depends on the position and the `MarshalAs` attributes. Renaming locals changes nothing either. So I rename them to `msgCallback`, `path` and `handle`, and keep the marshalling attributes and calling conventions exactly as they are.

The wrapper for POSDLL_W32_O.dll has the same `msgSallback` typo and the same `h` handle variable. I fix those there too, along with its `t` payload string and `mw` window variable, so the two wrappers match. I should check that `path` doesn't clash with another identifier in scope, such as `Path` or an outer local. C# is case-sensitive, so `Path.Combine` is unaffected. A test here is just a build plus a smoke check: the DLL still loads, a null handle still gives the same error message, and registering the MQ callback still delivers messages.